The message types that model OpenAI requests and responses are private to `OpenAiClient`. Other code in the same project cannot build or read them, for example a response's output messages and their text parts. They should be usable across the project while staying hidden from outside it.

Today `OpenAiMessage`, `OutputMessage` and `OpenAiMessagePart` are `Private` nested classes of the partial `OpenAiClient`. Only code inside that class can name them. Anything elsewhere in the assembly that wants to build a message or look at the `Role`, `Content`, `Type` or `Text` of an output item probably goes through some other path, or cannot do it at all. I want them to be `Friend`, not `Public`. The project needs them, but outside callers do not, and `Friend` keeps the public API of `OpenAiClient` unchanged.

The three have to move together. `OutputMessage` inherits `OpenAiMessage`, so the base must be at least as accessible as the derived class. `OpenAiMessage.Content` is typed as `IEnumerable(Of OpenAiMessagePart)`, so the part class must be visible wherever the message is. I still need to check that `IOutputItem` and the response class holding `Output` are accessible enough for the new callers. Nothing about serialization changes: the `JsonNamingCamelCasePolicy` attributes stay.

A test should build an `OutputMessage` with parts from outside `OpenAiClient` and check that it serializes with camel-case names.